Multi-column specification keys get misaligned or crash when some posted values are blank or columns have different lengths. If a specification field is missing from the post, key assembly throws. An empty value shifts every later value onto the wrong column. A later column with more entries than the first indexes past the list of lines. Each value should stay with its own column, whatever the gaps.

Three spots treat specification columns inconsistently. When building multyKeys from the post, post.GetValues can return null for a column that was never submitted, and the code dereferences values.Length without checking. In the loop that matches posted values to Grv columns, i is only incremented inside the non-empty branch. So a blank value makes the next value land on the same column, which is why the comment describes that behaviour. That shifting is the bug: position in the post already identifies the column, so i must advance for every value, empty or not. I will move the increment outside the check. The existing bound on Grv.Length still stops overflow.

When splitting keys into lines, a new row is allocated only while j is 0. The first column therefore fixes the line count, and a longer later column hits llkeys[t] out of range. Allocating whenever t equals llkeys.Count lets any column grow the list. Rows created late just leave earlier columns' slots null. I will also update the comments to match. Tests should cover a missing post field, an empty middle value mapping the next value to the following column, and a second column longer than the first.